The animation controller misbehaves in several ways. Every instance that wakes up adds another pair of finish-callback events to the shared clip, so with several instances the callbacks fire repeatedly. Asking for an animation name that does not exist fails late and unclearly, when the request is played, instead of being refused right away. Resetting without snapping can leave queue handling working on a request that no longer exists. An animation set to play 0 or -1 times never loops forever, although that setting should mean "loop until reset". All four should behave correctly.

In Awake, the controller stops the animator, records an AnimationStateExt for each state, and then adds an "OnAnimationFinishedForward" event at the clip's end and a reverse one at time 0. The clip is shared, and the comment already admits that each Awake adds another pair. With two controllers built from the same prefab, every end of playback calls back more than once, and loop counts and queue advances run too often. The fix I want is to check the clip's events for the forward function name and continue to the next state if it is there. That skip comes after the state has been recorded, so a second instance still knows all its animations. I only skip adding the events. Removing and re-adding them in Awake would also avoid duplicates, but it churns shared data for every instance. Checking one name is enough because both events are always added together.

GetAnimation returns null when no state matches. PlayAnimation(string) then wraps that null in an AnimationRequest, and the failure only shows up later, far from the caller's mistake. I'll have GetAnimation throw an ArgumentException that names the missing animation and gives "animationName" as the parameter, so PlayAnimation refuses the call before any request exists. Other callers of GetAnimation that check for null probably need a look, since they will now get an exception instead.

PlayNextAnimationInQueue runs a queued request if there is one. Otherwise it increments _numberOfTimesPlayed and goes on with loop handling through _currentAnimation. A reset that plays the open animation back clears the current request from within the reverse callback. When that callback reaches this method, there is nothing to count against. Limiting the else branch to a non-null _currentAnimation lets the reset finish quietly. I'll also widen the comment to explain why.

IsLooping requires FORWARD with TimesToAnimate above 1. IsLoopForever requires IsLooping together with TimesToAnimate of 0 or -1, and the comment itself says that can never be true. I'll define IsLoopForever directly from FORWARD behaviour and TimesToAnimate being 0 or -1, and make IsLooping true for counts above 1 or for looping forever. The loop-counting code after the increment probably checks IsLoopForever before stopping at NumberOfTimesToPlay. I still need to confirm that a forever loop never stops there, since a TimesToAnimate of 0 or -1 compared against the count would stop it at once.

Tests should cover each fix. A missing name like "animation9" throws ArgumentException, and the controller still plays a valid index afterwards. ResetAnimations(false) plays the open animation back and then stops without logging errors. A second object instantiated from the same prefab, with TimesToAnimate 0, keeps looping until reset. This also exercises the shared-clip check, because duplicate events would disturb its counting.